When the device cache is active, a user-defined generic Modbus read (own function code, address, length and data type) does not reliably hand back the value it just read. A forced read should return that value, with its requested unit, so callers get real data.

Right now, after a read, the code stores the result in the cache with `m_Cache.UpdateService(s_dev_name, cfgServModbus.FinalServiceName, result, null)`, so the entry sits under a null parameter. It then reads back with `ReadService(..., result)`, passing the result as the lookup parameter. That key does not match the one just written, so `cachedValue` probably comes back empty or points at a different entry, and the wrapped reply loses the value. The obvious fix is to read back under null, the same key used for the update. Changing the update to key on `result` instead would tie cache entries to the data itself rather than to a request, which makes no sense.

Frame services skip the update, so reading them under null now depends on whatever else fills that entry. That path still needs a look. A test should force a read of two input registers as a signed int with unit "kW". It should assert a successful `CReadProtocol` with that unit and the value -2. An exception reply should still end in the no-connection error.